In the keyword field code, the variable that holds the XLink href read from each field element is named `xLinkKeyword`. That suggests it already holds a Keyword object, but it is only a string reference. The name should say what the value is so the loop reads correctly. Behaviour must not change.

For each field element, the loop reads the XLink `href` attribute through `XmlUtilities.GetXLinkAttribute` into a string called `xLinkKeyword`. If that string is non-empty, it passes it to `Session.GetObject` and casts the result to `Keyword`. On the next line the code declares a real `Keyword keyword`, so the two names sit close together and are easy to confuse. I am renaming the string to `keywordHref`. That says it is the href pointing at a keyword, which matches the attribute it comes from. I am not restructuring the lookup, because this is a naming fix only. The same cleanup is going through the sibling field classes, where names like `userElement`, `desccriptionElement` and `xsdElement` get the same treatment.

The rename covers all three uses: the assignment, the `string.IsNullOrEmpty` check and the `GetObject` call. Logic, the InvalidCastException behaviour for non-Keyword links and the else branch all stay as they are. No new test is needed. The existing tests for reading keyword fields should still pass, including the empty-href case.